Opening zip archives in the file browser goes wrong in several ways. If two archives share a name in different folders, adding the second one fails. Browsing an archive such as "a.zip.zip" can show the contents of "a.zip" instead. Favorites inside an archive that sits in a subfolder do not find their files. Inside an archive, one favorite can also show files that its own exclusions should hide, depending on what was loaded before it. Each archive needs to be told apart reliably, and each favorite must always apply its own exclusions.

Today the zip repository keys open archives by the bare file name that OpenArchive derives. Archives.Add throws on a duplicate key, and Distinct in the constructor only removes identical full paths. So a second "a.zip" in an "old" folder collides with the first. The lookup from a path to its archive is a plain StartsWith over the keys, taking the first match in dictionary order. A path under "a.zip.zip" can therefore resolve to "a.zip". I want the whole key to begin the path: either the path equals the key, or it starts with the key plus a directory separator. I also want a second archive of an already-used name to be keyed by its full path. That keeps the familiar short name for the common case, so I prefer it to switching every key to a full path.

That full path then reaches the favorites side. GetCacheKey strips every separator from the root so that "C:\" becomes "C:", but on a full path like the one for old\a.zip it also strips the inner separators. The resulting full path matches nothing. Trimming only trailing separators handles "C:\" the same way and leaves deeper roots intact.

The favorites cache is keyed by favorite title and path, and a cache hit is returned without applying the given exclusions again. The same favorite can be computed with different exclusion lists. This probably happens while GetFavoritesDirectoriesAsync resolves one favorite's exclusions through another's files. A later direct request then gets a stale, unfiltered result. Adding the joined exclusions to the key makes a hit mean the exclusions were the same. Re-filtering cached results would also work, but the key change is simpler.

For tests, I want one case with "a.zip", "a.zip.zip" and old/a.zip. It should check that the device root paths are "a.zip", "a.zip.zip" and the full path, that listing "a.zip.zip" shows only its own entry, and that a favorite works inside the archive in the subfolder. A second case chains exclusions: "All logs" excludes "Errors", and "Errors" excludes "Old errors". After loading the directories first, fetching "Errors" must return just error.txt.